The evroRo tests leave traces on the machine that runs them. The forms write settings into the user's real LocalApplicationData, and the display-language test leaves a DisplayLanguage registry value behind whenever none existed before it ran. Test runs should be isolated and clean up after themselves.

Today EvroRoTests lets the forms keep their settings wherever LocalApplicationData resolves to, which means the developer's real profile. Repeated runs can pick up leftovers from earlier runs or clobber real settings. On Linux that folder probably comes from XDG_DATA_HOME, so I can give the run a folder of its own. I set that variable once, in a shared constructor, to a fresh folder from the existing NewFolder helper. It has to happen before any form resolves the path, and the shared constructor runs before the first test in the class. The server under test gets the same treatment in RtdHost.

The language test has a second leak. Its Finally block restores DisplayLanguage only when a value was saved. If none existed, the value the test wrote under keyName stays in Registry.CurrentUser. In that case I open the key writable and delete DisplayLanguage, passing False so a missing value does not throw. After that, a test should find no stray DisplayLanguage value.